Setting a process value that gets recorded to history can throw or lose rows when several calls come in at once. The shared cache of pending history rows is filled and drained from different threads with no coordination. Also, every set writes a "Set value changed" information entry to the alarm history, even when the value is the double.MinValue placeholder, which fills the alarm log with meaningless entries. History rows need to survive concurrent sets, and those placeholder sets should no longer show up in the alarm history.

In both set-value paths, the method builds a ProcessValueHistoryRow and appends it to cacheListRows. It then checks workerSaveProcessValueHistory.IsBusy. If the worker is idle, it copies the list into an array and hands that array to RunWorkerAsync. The comment says the worker calls back into this method when it finishes, so the list is touched both from callers and from the worker-completion path. Nothing serializes this. An Add can overlap the copy-and-hand-off, which can corrupt the List or drop rows. Two callers can also both see the worker idle and race into RunWorkerAsync.

I'll lock on cacheListRows around the Add, and around the whole IsBusy check, copy and RunWorkerAsync block. That makes the check and the dispatch one step. Locking on the list itself fits a private shared collection and needs no new field. The lock should be held only briefly, since RunWorkerAsync just queues the work. Any other place that reads or clears cacheListRows, probably the worker's completed handler, still needs checking so it takes the same lock. The same edit has to go into both near-identical methods.

Separately, the alarm history entry gets a guard so it is skipped when Value equals double.MinValue. The row is still cached and returns true; only the log message is suppressed. Tests should cover two things: concurrent sets lose no history rows, and a set with double.MinValue adds no alarm-history information while a normal value still does.